Tapping quickly through months on the attendance screen starts several overlapping loads, and whichever one finishes last fills the list and month label. So the screen can show a month other than the one selected. The displayed attendance should always match the selected month.

Right now the month-change handler decrements _mes and fires CarregarFrequencia via Task.Run without awaiting it. Each load reads _mes when it calls FrequenciaService().Listar, and after the await it reads _mes again for the Mes label. A slower, older request can finish after a newer one and overwrite Frequencias with stale data. Because the label comes from the live field, it can then disagree with the list. I could cancel earlier loads or serialize them. A lighter fix is to capture _mes in a local before the call, and drop the result if _mes has changed by the time it returns. The label then comes from that same local, so list and label always describe one month.

One edge case is the early return. It happens before IsLoading is reset to false, so a stale load leaves that reset to the load still running. If that last load throws, the flag may stay set, and I should check how errors are handled. The handler's comment also needs to describe the new rule. A test should change months quickly with a delayed service and check that the list and label match the final month.